The arena-select test on main menu screen three depends on a saved arena preference and a back-and-forth tap dance. It should instead show plainly that, starting fresh, one right tap reaches the second arena, the selected level stays at 0, and tapping the picture loads "Arena 2".

The test sets both AUTO_MAINMENU_SCREEN to 3 and AUTO_MAINMENU_ARENA to 1. It taps right and expects selectedArena to be 1, taps left twice to reach 0, taps right again, and then taps the level picture. Seeding the arena preference means the first assertion depends on whatever the menu does with a restored arena, not only on stepping. The extra left taps then check the lower end rather than the path to the arena we load. That ties the test to restore behaviour I don't want to pin here.

I'll drop the arena preference and keep only the screen one, so the menu opens at its default arena. One tap at (440, 30) should give selectedArena 1. I'll also assert that ScreenController.selectedLevel is still 0, so stepping arenas doesn't shift the level choice. Tapping the picture must still load "Arena 2". The name changes to say the test is about stepping through arenas on screen three.